The gyro-sphere mech's tuning numbers are scattered as bare literals through its logic: the 38 mm ball radius, the ±220 mm/s drive cap, the 22 mm full-throttle squeeze, the 150° yaw limit, the armor cap of 6, the 500 mm dome scale, the 0.28 s laser cooldown, the 170 mm / 3.9° laser corridor and the 36 mm bug contact distance. Retuning means hunting through methods, and the same value (the ball radius) can drift between places. These values should be read from one shared configuration, and gameplay should behave exactly as it does today.

Right now each rule hard-codes its own number. The mech body's `RadiusMm` defaults to 38, and the drive conversion multiplies the angular rate in rad/s by 38 and clamps the result to -220..220. `ComputeThrottle` divides the squeeze by 22 and clamps it to 0..1. The heading logic checks for more than 150 degrees and pins the heading to ±150. The armor repair caps at 6. The dome step divides velocity by 500. The laser sets a 0.28 s cooldown, hits bugs at 170 mm or closer that sit within 3.9 degrees of the heading, and bug contact triggers at 36 mm or less. None of these has a name. So a designer tweaking balance has to know where each one lives. The ball radius is the worst case: it appears twice, as the property default and again in the speed conversion, and nothing ties the two together.

I want every one of these read from `GyroSphereMechConfig`, so each value is defined once and the logic refers to it by meaning: `BallRadiusMm`, `MaxDriveSpeedMmS`, `ThrottleMaxSqueezeMm`, `MaxYawAngleDeg`, `MaxArmor`, `DomeRadiusMm`, `LaserCooldownSec`, `MaxLaserRangeMm`, `LaserCorridorHalfAngleDeg`, `BugContactDistanceMm`. Before relying on it, I need to confirm that each entry in that config holds exactly the literal it replaces. If any differs, this turns from a refactor into a balance change. I'd rather use static constants than make the values instance fields on each system, because these are shared design values and not per-object state. Per-object fields would also reintroduce the risk of two copies disagreeing.

A few details need care. The drive clamp is symmetric, so I negate the single max-speed value for the lower bound instead of adding a separate minimum that could fall out of step. The yaw rule uses the same limit both for the strict "greater than" test and for the value the heading is pinned to, so one name serves both. Calling the 500 divisor a dome radius matches how it is used: it scales millimetres into unit-sphere steps. I'm leaving the 0.15 rim height in the dome movement as it is. It is a unit-sphere fraction rather than a tuning value of the same kind, and folding it in can wait.

The comparison operators must not change. Laser range and corridor are inclusive (≤), contact distance is inclusive, and the yaw check is strict (>). Swapping literals for names keeps all of those boundaries exactly where they are. The existing comments still quote the numbers (38 mm, 119.4 mm/s at 180 deg/s, the limit near 331.7 deg/s, width 69 giving throttle 0.5). They stay correct as long as the config values match. If someone retunes later, the comments will go stale, which is acceptable for worked examples, but worth a note.

No other call sites should need to change, because public signatures and the `RadiusMm` property stay the same. Its default just comes from the config now.

Tests should pin today's behaviour so any accidental value change shows up. At 180 deg/s the drive speed is about 119.4 mm/s, and large rates clamp to ±220. A grip width of 69 with D0 at 80 gives throttle 0.5. A raw yaw of 170 holds the heading at 150 and raises the regrip prompt, and -200 holds it at -150. Repair never takes armor above 6. A velocity of 100 along x for 0.02 s moves 0.004 before renormalizing. A shot sets a 0.28 s cooldown. A bug at exactly 170 mm and 3.9 degrees is hit, but one just beyond either limit is not. A live bug at exactly 36 mm costs one armor.